Several methods in the partners page class still use generic local names such as text, text2, num, num2, s, input, thread and dataGridColumn. This is most visible in the static Send helper and in column setup, thread start-up and partner selection. The names say nothing about what the values hold and do not match the prefix style the class already uses (m_pDataGrid, sAddress, pDocument, aArguments). I want these locals to carry descriptive names in the house convention, with no change in behaviour, so the address parsing and request flow in Send can be read and reviewed.

In Send, the parsing of sAddress is hard to follow because of its names. text holds the scheme and defaults to "http". num holds the port and defaults to 20000. text2 holds the host and defaults to "127.0.0.1". text3 is the "://" separator, and num2 is an index that is reused for two different IndexOf searches. Later, text4 is the response content type with its parameters removed. The logic itself is simple, but a reader has to trace every assignment to learn what each variable means. The column setup, the loader thread start and the selection handler have the same problem, though to a lesser degree.

I'll rename each local to fit the prefixes the class already uses: p for objects, s for strings, i for ints, a for arrays. The scheme, port and host become sScheme, iPort and sHost. The "://" string becomes sSeparator, and the shared index becomes iIndex. The parsed port substring becomes sPort. The request and response become pHttpWebRequest and pHttpWebResponse, and their streams become pRequestStream and pResponseStream. The writer and reader become pXmlTextWriter and pXmlTextReader. The char array passed to Split becomes aSeparators, and the trimmed type becomes sContentType. Elsewhere, dataGridColumn becomes pColumn, thread becomes pThread, selectedRow becomes iSelectedRow, and the XmlElement read from the "pXmlRps" column becomes pXmlRps, which matches the column it comes from.

I'm only renaming. I won't touch the parsing rules, even the odd ones the comments already describe. Everything after the first colon must parse as a bare integer, so an address with a path after the port returns null. Any scheme other than http or https returns null before a request is made. The content type is compared only after dropping its parameters. The XmlResolver is still cleared on both the reader and the document. I considered splitting Send into helpers for address parsing and for the request, but that would change the method's structure and make review harder. A rename keeps the review trivial. The existing comments stay where they are and now read more naturally against the new names.

A few details need care. iIndex has to stay a single variable, because it really is reassigned between the "://" search and the ":" search. Splitting it would be a small semantic edit disguised as a rename. sSeparator (a string) and aSeparators (a char array) are different things, and the prefixes make that clear, so the similar names are acceptable. None of the new names may collide with the parameters sAddress and pDocument, or with the exception variable ex in the surrounding catch blocks. Fields carry the m_ prefix, so plain prefixed locals cannot shadow them. The string literal "pXmlRps" used as a column key must stay unchanged, even though a local variable now shares its spelling.

Nothing outside these methods should need to change, because every renamed identifier is local. The public signature of Send, its parameter names and its return values all stay the same. Callers elsewhere in the project are probably unaffected, but a quick search for any use of these names through reflection or string lookup is still worth doing.

Since the intent is no change in behaviour, a test should pin down what Send returns for a range of addresses. A null address should target the default scheme, host and port. An "ftp://" prefix should return null before any connection attempt. "host:abc" and "host:8080/x" should return null. A plain "host:8080" should be accepted. A response whose content type is "text/xml; charset=utf-8" should parse, while any other content type should give null. The selection handler should still pass the XmlElement from the DefaultView row at SelectedRow to the return function.